The column-resize scaling code stores the width ratio in a variable named `percent`, even though it holds a plain ratio (1.5, not 150). The cast chain around it is also redundant and hard to read. Rename and simplify it so the intent is clear, without changing behavior.

The resize logic divides `currentWidth` by `initWidth` to get a scale factor. Each snapshot width in `gridSizeInfo.colWidth[i]` is multiplied by it and truncated to int, and a tiny result is then clamped to at least 1. The factor is called `percent`, but the comment's own example (400 to 600 gives 1.5) shows it is a ratio. A reader could easily assume it needs dividing by 100. The expression also wraps the whole quotient in extra casts. Only one operand needs to be double for floating-point division, and casting the left one is enough.

I'll rename it `dRatio`, matching the Hungarian-style `iResult` next to it, and reduce the expression to a single cast on `currentWidth`. The arithmetic stays the same: a double divided by an int promotes to double, so every truncated width and the clamp behave exactly as before. The variable is only used in the multiplication inside the loop, which I update too. Zero `initWidth` handling doesn't change either way. A test only needs to confirm that identical widths come out, for example 80 becoming 120 and 85 becoming 127 at a 1.5 ratio.